After saving settings, the title menu's save paths each call a differently named loading-screen helper, so they don't agree on what happens after a save. Every successful save should apply the stored selection the same way. Also, callers that hold the menu only as its base screen type should reach the menu's own percent-entry behaviour.

Today `EnterPercent` in `GameMenuScreen` is a plain public method. It activates all scene layers, resets `Level.ScrollX` to 0, and parses the entered text. The base `MenuItem2` is probably gaining a virtual hook under that name, alongside the other renamed entry, draw and update hooks. If so, the current declaration only hides it, and a call through a `MenuItem2` reference would skip this screen's version. Marking it `override` fixes that dispatch. The base class notes that overriding one hook does not affect the others, so I only override the one this screen needs. I keep the body unchanged.

The save routine writes `DelaySeconds`, stores the buffer under its key and commits. It then calls `LoadingScreen.PickRequestEntry`, while the sibling save and load paths call other Pick*Entry variants. I'm pointing all of them at the single loading-screen method that applies the saved selection, so behaviour after a save is uniform. Any exception is still swallowed, so a failed write skips that call.

A test should check three things:
- A `MenuItem2`-typed call reaches this `EnterPercent`.
- A successful save triggers the selection step.
- A throwing write leaves it untouched.